The Update method of the test MonoBehaviour compares its boolean flags against a throwaway local set to true instead of testing them directly. This makes the chat-highlighting setup harder to read and maintain. The checks should read as plain boolean conditions, with the same behaviour.

In Update, a local named SetUpTrue is assigned true on every frame. It is then used to test SetUpChat and, inside the scanning loop, SetUpChatHighlighting. Comparing a bool to a local that is always true is the same as testing the bool itself. The local adds no meaning, and it suggests the comparison value might vary when it never does. I will drop the local and use SetUpChat and SetUpChatHighlighting directly as conditions.

I am not replacing the local with a field or a const. That would keep the needless comparison. The second condition keeps its other half, the DialogLines[SetUpChatCN] == DialogLines[1] check, and the index arithmetic on TextSections and SectionsGoneThrough stays the same. The comment about how the scan opens and closes sections still holds, so it can stay. A test should confirm that the TextSections values stay the same, for example for the A, B, A, p, q, B, z sequence the comment describes.